The character manager refers to the shared resource download manager by the partly qualified name `Common.Managers...`. Inside the `Quest1` namespaces that name can now resolve to something other than the shared top-level library, so the character code stops compiling, or could bind to the wrong type, as the game gains level, chapter and location managers wired together at startup. The character manager should keep pointing at the shared resource download manager and its source info type without ambiguity, so the startup object can create and initialise it alongside the other managers.

Today the character manager in `Quest1.Character` names its dependency as `Common.Managers.ResourceDownloadManagerUnity` in several places. These are the private field, the `Init` parameter, the `GetCharacterData` and `GetShortCharacterData` helpers, and the constructors and field of the nested `CharacterData` and `ShortCharacterData` classes. `Init` also builds a `Common.Managers.ResourceDownloadManager.SourceInfo`. A qualified name written inside a namespace body is looked up from the innermost namespace outward: first `Quest1.Character`, then `Quest1`, and only after that the global namespace. If anything called `Common` is reachable under `Quest1`, the lookup stops there. Then `Common.Managers` is not found, or it points somewhere unintended. I think the wider work on the project probably introduces such a name, and that other code still needs a look to confirm it.

The new level and chapter managers and the startup behaviour avoid the problem with a file-level `using Common.Managers;`. A using directive outside the namespace resolves from the global namespace, which is why their short names work. I could do the same here and shorten every reference. That would also bring simple names like `ResourceDownloadManagerUnity` into scope in this file, where they could collide with anything of the same name under `Quest1`. Prefixing each reference with `global::` keeps the file's existing fully qualified style and needs no new using directive. It pins every reference to the top-level library however the `Quest1` tree grows, and it changes only how names are spelled, not behaviour.

I have to catch every occurrence. That includes the generic-free `SourceInfo` construction in `Init` and the parameters threaded through the nested data classes, because one missed site keeps the build broken. Calls made through the instances, such as `GetSourceInfo`, `CreateTexture` and `AddSource`, need nothing, because they bind through the already resolved type. The same kind of partly qualified `Common.` reference may exist in other `Quest1` files, for example the location manager the startup behaviour creates. Those still need a look.

To check it, the project should compile with all four managers created in `ResourceManagerBehaviour.Awake`. A play-mode check should confirm that `characterManager.Init` registers the source once. The `GetSourceInfo(SOURCE) != null` guard must still make a second call a no-op. Short character data should still load its `purchase_image` texture through the same resource manager instance.